Pressing a super weapon's button while it is still recharging does not fire it, yet it still adds to the "use super weapon" achievement. Players can inflate that achievement just by tapping a weapon that is charging. Only presses that actually fire should count.

In MITPlayer, when a gun is not already shooting, the code calls gun.SetShooting(true) and stores the return value in result. It then increments AchievementTaskType.UseSuperWeapon whenever the gun's level-1 gunType is Super, without checking result. SetShooting evidently refuses while the laser is recharging, since the existing test sees isShooting stay false after a press during the charge. Even so, the achievement counter still goes up. The smallest fix is to also require result before calling AddTaskValue. Checking isShooting afterward would work too, but result is already the signal for whether the shot started.

The existing laser test already presses the button once after "wait 7", while the label still reads "19" and nothing fires. I will extend it and rename it to say the press does nothing. The test records the UseSuperWeapon value after the first real shot, presses during the charge, and asserts the value is unchanged.